The main menu has no shop. The energy and candies dialogues show a refill price, but their "Buy" element is a plain image that does nothing. There is no way to buy coins or gems, remove ads, or watch a video for free coins. The bonus level's "get some gems" note is a dead end.

The main menu needs a working shop. Buying energy or candies should spend gems when the player has enough, and open the shop when they don't. The wallet bar's coin and gem counts should show the new balance.

Today the dialogue builder makes the energy and candies dialogues with a refill timer, a "full" label and a price label. Each buy element is created with Kit.Img, so it is only an image with a label on it. Tapping it does nothing. The comment admits this: "the shop comes later". The level manager also has a shopDialog of its own, a small popup under the bonus panel that only says a bonus level costs 5 gems.

I want one real shop dialogue under the same popups parent as the about dialogue, and everything else should point at it. I'll build it in MenuShop and call it right after MainScreen, passing about.transform.parent as the parent. Inside MenuShop I'll hand the shop object to the energy handler, the candies handler and the level manager, which replaces the bonus-only popup. The wallet's plus buttons and a main-screen video button also need ui, so I pass ui in as well. The simplest fix is to turn both buy elements into Kit.Btn buttons wired to ui.clickOnBuyEnergyButton and ui.clickOnBuyCandiesButton. Those handlers probably already decide whether to spend gems or open shopDialogue, so I don't reimplement that choice in the scene. I'm keeping the PriceText label on the button, and the energy comment should describe what the buy does now.

For energy, the bar's gem count probably isn't refreshed by the handler, so I'll add a second listener that calls ui.showGems. I'm not sure the candies path has the same gap. If the bar goes stale after a candies purchase, it needs the same listener. Because the shop now sits under a popups parent that can be inactive, the level manager must activate that parent before showing the shop. Otherwise the bonus level's "too few gems" path would open nothing.

The tests should pin these cases. A player with 20 gems and 2 energy taps Buy: energy becomes 5, gems become 5, and the popups close. The candies price of 10 is then more than the 5 gems left, so the shop opens, the candies dialogue is gone, and candies and gems are unchanged. The shop should also be reachable from the plus buttons. Purchases that fail should leave the wallet untouched, and the free-coins video should pay out.